Discarding an ongoing download does not fully work. The data store saves its download state under one settings key, but the discard action clears a different one. So a download the user threw away can still look resumable later. Discarding a download should leave nothing behind to resume.

Today `SaveDownloadState`, `GetSavedDownloadState` and `ClearSavedDownloadState` all read and write `SettingsKey.DataStoreOrderState`. The view model's discard path instead calls `RemoveValue(SettingsKey.OngoingDownload)` and then `orderDownloader.Clean()`. Its own comment says it means to clear the saved marker, but it targets a key the data store never writes. The downloaded files go away, yet the saved order state stays.

I could make the view model also remove `DataStoreOrderState`. I would rather give both sides one clearly named key, `SavedDownload`, so there is a single source of truth and no stray second key. The `SettingsKey` member has to exist, and whether the old members are still used anywhere needs a look.

Values saved under the old key are probably left orphaned after the switch, which seems acceptable. One side removes the value and the other sets it to an empty string. Both should read back as empty because `GetSavedDownloadState` defaults to `string.Empty`. A test should save a download state, run the view model's discard path, and check that `GetSavedDownloadState` then returns empty.